The main form's code, and a couple of neighbouring forms, are full of small clutter. There are casts to string on values that are already strings, casts to TreeNode on variables already typed as TreeNode, and casts of a tree to Control just to reach its Parent. Some locals are declared as null and then assigned on the next line. One local is assigned and never read. A delegate variable has the meaningless name "slick". None of this changes behaviour, but it makes the code harder to read and clutters compiler and analyzer output. I want it cleaned up with no change in what the forms do.

Right now the main form does several things the long way. When it loads a dataset it declares an IDataSet named d as null and then assigns CreateIDataSet(ds.DataPath, datasetType) on the next line. The criteria-manager loop does the same with cmNode before giving it new TreeNode(cm.Name). Where scores and criteria nodes are added from the worker thread, the arguments packed into the object array for Invoke are cast to TreeNode and string. Those are tn, scoreGenTopNode and criteriaNodeText, and they are probably already declared as those types. If so, the casts add nothing, since the conversion to object for object[] happens either way.

The same goes for the duplicate-name checks. They call tn.Text.Equals((string)panelDataGrouping.DataGrouping.Name) and the matching CriteriaManager.Name check. I expect Name to be a string property in both cases, so the casts have no effect and Equals still binds to the string overload once they are gone. I should confirm the declared types of Name on DataGrouping and CriteriaManager before dropping the casts. If either turned out to be object, removing the cast would change which overload is picked. In the summary-percentages handler, curNode is assigned from mainTree.SelectedNode and then, as far as I can tell, never used. I will check the rest of that method to be sure before removing it. In the quality-control launcher, the RunMe delegate passed to dp.SetThreadFunction is called slick. Calling it qcThread says what it is.

I am fixing each spot in place rather than adding helpers or restructuring anything. The goal is purely readability. Every edit should compile to the same behaviour, so the risk stays close to zero. Merging a declaration with its assignment is safe here because nothing sits between the null assignment and the real one. The Invoke calls still pass the same objects in the same order to AddNode through AddToNode, so the thread marshalling does not change.

The same kind of noise exists in two related files, and I will clean them in the same pass. The summary-percentages code casts tree to Control before reading Parent for its three Invoke calls. If tree is a TreeView, it already exposes Parent, so the cast can go. The group-selection form switches on (string)comboBoxGroups.Text and compares against (string)comboBoxDescriptors.Text in every branch. Text is already a string, so those casts go as well. The switch cases, including "null", stay exactly as they are.

There is no new behaviour for a test to pin down. The useful check is that everything still builds without new warnings. After that, a quick regression pass should confirm a few things still work. Adding a score or criteria node from the background run should still place it under the right parent. Duplicate group and criteria names should still be rejected with the same message boxes. Picking a group and descriptor in the combo boxes should still select the matching list items. The quality-control dialog should still launch its worker and show progress.